Opening a building's inspector in the occupied zone breaks. The warning outputs and the inspector tab bar cannot be built because their prefab paths and the warning dictionary are still empty while the UI is being created. Inspecting a building has to work so that players can check production, upgrades and demolition.

The inspector class declares warningPath, warningOutputs and inspectorTabbarPath without giving them values. A comment I am adding states it directly: CreateUI and PostCreateUI run in the base constructor. That happens before this class's constructor body sets those fields. So during UI creation the paths are null and the dictionary does not exist. The same ordering problem probably hits inhabitantOutputPath in the housing inspector, so I fix it there in the same way.

I could move the creation logic out of the base constructor, but that changes the lifecycle for every UI definition. Field initializers run before the base constructor in C#, so putting the values there fixes the order with a small change. The paths are UI/Elements/valueOutput and UI/Elements/inspectorTabbar, built with Path.Join. Any assignments still left in the constructor probably need a look, so they don't replace the dictionary after CreateUI has filled it. A test should click a building in zone 0, wait for the "Inspector" view to open, and check that no errors were logged.